The remove-from-list actions used by HovercraftSpawningHandler (RemoveFromList, RemoveFromEnd, RemoveAtIndex on the GameObject list) do not act on the list the graph already holds. The list argument is passed as an output only, so the action cannot read the entries the graph gathered before the call. Removing a hovercraft instance should give back the current list minus that item, with a count that matches it. Otherwise InstanceList and InstanceCount drift from the real set of spawned objects, and later spawning decisions that rely on them go wrong.

Before each of the three remove calls, the handler fills local_112_UnityEngine_GameObjectArray from its inputs; the loop advancing `i += g.Length` builds it up. It then passes that array to the RemoveFromListGameObject action as an `out` argument. Under C# semantics an `out` parameter is unassigned inside the callee, so the action is never allowed to read what the caller put there. All the work spent building the array is thrown away. Whatever the action returns then overwrites local_InstanceList_UnityEngine_GameObjectArray, and local_113 overwrites local_InstanceCount_System_Int32. The list and count the handler keeps are therefore not derived from the list it had.

The real need is for the list parameter to be input and output together. That is what `ref` expresses. The list-action signatures are probably being moved to `ref` for this reason. The same switch appears for AddToEnd/AddAtIndex and RemoveFromList in other parts of this handler, for TrafficCoordinator's remove calls, and for GameplayTargeting's GetIndexInList and remove calls. Once the callee signature changes, every call site has to pass `ref` or it will not compile. So I change all three remove calls here and leave the surrounding reads and writes alone. Splitting the list into a separate input and output parameter would also work, but it would change the shape of every generated call. `ref` keeps the existing argument order and the existing post-call assignments, including the cast back to GameObject[] and the read of the action's Out flag into test_116.

With `ref`, the argument must be definitely assigned before the call. I need to confirm that local_112 is always initialised on every path into these three methods, including when there are no input arrays to copy. If it can still be null, the action needs to handle a null list rather than throw. I should also check whether any other call sites of these actions across the project still pass `out`. There may be generated graphs beyond the ones I am touching.

A test should start the handler with a populated instance list and then exercise each entry point. RemoveFromList should return the list without the given object. RemoveFromEnd should drop the last element. RemoveAtIndex should drop the element at local_61's index. Each time, the returned count should equal the new array length. It should also cover removing an object that is not in the list: the list should come back unchanged, and the Out result should reflect that.